Nothing in the test suite checks what discarding changes does to an object that was loaded as persistent rather than created new. A user who edits a fetched object and then discards it expects to get the fetched value back, with the object no longer dirty. Objects outside the discard must stay as they were. This behaviour needs a test so that regressions are caught.

The existing tests exercise the dirty list and discarding mostly on objects created in the EcoSpace, such as m_John. No test covers an object that enters the cache through ICacheContentService the way a persistence mapper would deliver it. That case matters because discard has to fall back to the fetched value, not to a default. I want a test that builds a Person with GetObject, sets FirstName through SetAttribute so it looks fetched, and checks that this does not make the object dirty.

The test then changes FirstName through the normal property and confirms the object shows up in AllDirtyObjects. Next it calls IPersistenceService.DiscardChanges on that person together with m_John. The test should pin down three things. FirstName returns to "Fetched". The person leaves the dirty list. m_John, presumably new and never persisted, stays dirty, because discarding a new object probably should not quietly clean it. I'll compare with Cast<IObject>() against AsIObject() so the identities match.